When the tests run under Mono, anything they write to the machine-wide registry (HKLM) lands in the real shared store. It leaks between runs and touches the developer's machine. Each test run should get a private, throwaway registry, the same way it already gets its own home, temp folder and state.

The TestHost base class already sandboxes the environment per run. It creates a tmp folder under Home and points TMPDIR at it, sets ALDALOR_STATE to a state folder under Home, and puts the repo's stubs/bin first on PATH. Registry access has no such redirect. On Mono, HKLM is backed by files on disk, and the location can be overridden with the MONO_REGISTRY_PATH environment variable. Without it, code under test that writes machine keys probably reaches a shared location, so runs can see each other's leftovers.

The fix that fits the existing pattern is to set MONO_REGISTRY_PATH to a registry folder under Home, next to TMPDIR and ALDALOR_STATE. It must be set before any registry access in the process, which is likely why it belongs in this setup alongside the others. I still need to check whether Mono creates the directory itself or whether I should create it the way tmp is created. On .NET on Windows the variable is simply ignored. A test should write an HKLM key in one run and check that a fresh Home starts without it.